The main window's code-behind is harder to read and maintain than it should be, and one spot is fragile. A variable named productAttr actually holds the assembly title while productAttr2 holds the product. Handlers are called Button_Click and categoryItem1_MouseLeave, which say nothing about their purpose. The brush setup loop hard-codes 15 and relies on a comment to stay in step with backColors. Several methods build throwaway locals only to pass them on. I want the code tidied so that names match what they hold and handle, with no change in behaviour.

Today the startup code reads the assembly attributes into badly named locals. productAttr is an AssemblyTitleAttribute that feeds m_sProductName, and productAttr2 is the AssemblyProductAttribute that feeds m_sFullProductTitle. Anyone reading it will assume the first one is the product. I'll rename them titleAttr and productAttr so each name matches its attribute type. The assignments stay the same, and so does the note that a missing attribute throws.

The brush loop runs i from 0 to 15 with a comment saying 15 is the length of backColors. That only holds until someone edits the colour table, and then it either skips brushes or reads past the array. I'll bound it by backColors.Length and drop the comment. The edge case is backgroundBrushes. If that array is sized separately and comes out shorter than backColors, the new bound would throw. I still need to check that it has at least as many slots as backColors, or is sized from it.

Two handlers get names that say what they do. categoryItem1_MouseLeave is attached to every category tile, both in the audio-profile loop and in the profile-loading loop, so categoryItem_MouseLeave fits better. I'll rename the method and both subscriptions. Button_Click hides border_Settings and unblurs grid_Main, so it is really the settings OK button, and btnSettingsOK_Click says so. Because Button_Click is probably wired up in the window's XAML through a Click attribute, that markup has to change too, or the build breaks. I'll search the project for any other reference to either old name.

The rest is removing locals that add nothing. The two MissingComponentException throws in the profile loader can construct and throw in one statement. The registry key format can use m_sCompanyName and m_sProductName directly instead of copying them into sCompanyName and sProductName first. checkForUpdate can return sE_Updater.checkForUpdates() directly. In serialize, the window size, position, state and keep-size flag can go straight into the Serialization object. The comment about storing size even when maximized stays next to those assignments, and the FileStream can be declared where it is created. nIndexLanguage is assigned but never used, so it goes. At shutdown, ainet_Shutdown is currently handed the handle from a new WindowInteropHelper. I plan to pass Handle instead, which probably refers to an existing handle property on the window. I need to confirm that Handle exists and returns the same HWND, since the native shutdown call probably depends on the right window.

I'm choosing renames and inlining over bigger restructuring because the goal is readability with identical behaviour. Pulling the attribute reads or the serialization into helpers would touch more code than this calls for. The same tidy-up makes sense in nearby files, such as dropping unused EMExceptionReporter locals and redundant double casts, but that does not affect this one.

No new behaviour exists to pin down, so tests should show that nothing changed. The settings file should round-trip with the same AutoUpdate, KeepScreenSizeAndLocation, window geometry, state and paths as before. The OK button in the settings panel should still close the panel and unblur the main grid. Mouse-leave on any category tile should still stop m_rectFadeOutTimer. One brush should be created per entry in backColors. A missing profile directory, and one with no XML files, should still raise MissingComponentException with the same text.